The rotate and reset behaviours tween transforms without saying whether target poses are world or local. The root's yaw turn should be treated as a world rotation, and children restored from stored poses should return to their poses relative to their parent, so resets land correctly under a moved or rotated root.

Right now the yaw step builds a target with Quaternion.Euler(0, rot_y, 0) and calls Root.TweenToRotation with only a named duration. The restore loop calls TweenToPositionAndRotation with the stored pose and a duration of 0.1f. Neither call says which space the target is in, so both rely on whatever default the tween helpers use. That default can be right for one call and wrong for the other. The stored poses are probably captured relative to the parent, so if they are applied as world values, children end up in the wrong place once the root has turned. The yaw angle is meant as an absolute heading, so it belongs in world space.

I am making the tween helpers take an explicit Space before the duration, and every call site states its intent: Space.World for the root yaw and Space.Self for restoring children. I prefer this to relying on the default, because a shared default cannot fit both calls. The durations become positional and keep their values. Duration plus 0.1 s still gates releasing ownership, and children with no stored pose still stay where they are. Other callers of these helpers probably need the same update, so I will check them all. A test should rotate the root, restore the children, and confirm that their local pose matches the stored one. It should also confirm that the root's world yaw lands on rot_y.